Two summary reports give wrong numbers. "Purchase in period" shows only one VAT rate's totals, so a month with purchases at 8% and 23% under-reports net, gross and quantity. "Sales by issued documents" does not show the per-document-type breakdown it builds: each type's net, gross and document count per VAT rate. Its menu name also suggests a list of documents rather than a grouping by type. The purchase totals should cover every VAT rate. The sales report should show one row per document type and rate with that type's count, under a name that says it groups by document type.

The purchase-in-period text report builds a query that ends with " GROUP BY Pos.Vat", so it returns one row per VAT rate. The code then calls `if(CBase.rdr.Read())` and writes net, gross and quantity from that single row into `lblMain`. Whichever rate comes back first wins, and every other rate is dropped. The grouping is right. The reading is wrong. I will reset `dWNet`, `dWBrt` and `dIlosc` to zero, loop over every row adding the three columns, close the reader, and only then write the three label lines from the totals. This gives one summary, like the sales summary does, rather than a line per rate. Changing the SQL to drop the grouping would also work, but looping over the rows is a smaller change and leaves the query as it is.

With the loop there are two edge cases. First, the label lines now always appear, showing 0.00 when the period has no purchases. Before, nothing was printed in that case. I think showing zeros is clearer. Second, I cast `(decimal)CBase.rdr[n]` directly. I still need to check that the provider returns decimals for these sums and not doubles or DBNull. DBNull could come from a LEFT JOIN row with no positions. If the values are not decimals, the cast will throw where `ToString()` did not.

In the sales-by-document-type report, the code reads a document count per type into `iIlosc`. It then builds `strSql` with those counts inlined into a CASE, grouped by DocTyp and Vat. Then it ignores that query. It hands `strSql` to `CBase.ObliczaSpr` and loads the grid from `CBase.sqlZst`. That is probably the shared sales calculation, so the grid shows whatever that produces rather than the per-type rows. I will point the grid's command directly at `CBase.GetSqlCmd(strSql)` and remove the `ObliczaSpr` call. The query already has everything the report needs, so sending it through a general routine only loses it. There is also `CBase.rdr.Close()`. It sits after the closing brace of the block that uses the count reader, so it runs outside the scope where that reader belongs. I will move it inside the block so the reader is closed right after its rows are read.

One behaviour stays as it is and is worth understanding: each document type's count is a literal in the SQL. So every VAT-rate row of a type repeats that type's count. An invoice with positions at two rates shows up as two rows, both with a count of 1. That is what the comment describes, and the test should expect it.

The combo item "11.Sprzedaż wg wyst. dokumentów" reads as a list of issued documents. The report groups by document type, so I will rename it "11.Sprzedaż wg typów dokumentów". I am only changing the text, not its position, so `SelectedIndex` 10 still picks this report.

For tests, the purchase report needs positions at two rates. For example, 100 × 3.00 at 23% plus 5 × 10.00 at 8%. The label should then read net 350.00, gross 423.00 and quantity 105.00, which only happens if both rows are summed. For the sales report, I want to check the combo text and then the grid contents. With March data covering an invoice at 8% and 23%, an order and a receipt, the grid should have four rows. Each row should carry Netto, Brutto, Pozycja and a count of 1, ordered by DocTyp. Comparing values after converting them to decimal and int keeps the assertions independent of the column types the driver returns. Running the form through a shared helper that opens it, picks the report and presses OK lets both grid and label checks reuse the same setup.